The review view model's langtext click handling and its lookup of the position block below a line still use the old line-hit helper name and the old role for a block's header. The rest of the view model has moved to the tidied naming for line roles and hit tests, so this part is out of step. It should follow the same naming without changing behaviour: clicking a langtext line and finding the block underneath must work exactly as before.

The langtext branch of the click handler collects every line of every position block as a block/line pair. It takes the first line whose role is ZeilenRolle.Langtext and that the click hits, with the hit test done by TrifftLangtext. The hit test body only checks the page, y between Unten and Oben, and x within four points of Links and Rechts. Nothing in it is specific to langtext, so I name it TrifftZeile, in line with the TrifftMarkierung naming used for the field and position click search. I still need to check that the helper's declaration and any other callers carry the new name, or the build breaks.

BlockDarunter appends a synthetic line built from the block header (Kopf) to each block's lines. It then takes the topmost line by page and descending Oben, and picks the nearest block that starts below the given line. That synthetic line's role is never read: only Seite, Oben and Unten take part in the ordering and the filter. So I give it ZeilenRolle.Bezeichnung, since the header is the designation line, instead of ZeilenRolle.Kopf. Whether Kopf stays in the enum or is used elsewhere still needs a look. Other code now tests z.Rolle against Bezeichnung or Langtext for the window outline, and this synthetic line never reaches that, so the choice has no visible effect. A test should check that a click inside a langtext line, including within the four-point x margin, still selects its block. It should also check that BlockDarunter returns the same block as before, including across a page break.